Python-style slice operations on the wrapped List of ProceedSummary_V100 return or delete the wrong items. Deleting with a step of -1 removes a range that begins at start and runs forward instead of ending there. Deleting with a positive step greater than one skips past items because of index shifting. A negative end bound resolves one position too far. Slices should behave the way Python users expect.

The slice-delete helper now calls list.RemoveRange(start, length) when step is -1. That removes length items running forward from start. A reverse slice begins at start and walks backwards, so the block to remove is the one ending at start. It should be RemoveRange(start - length + 1, length). For other steps the loop calls RemoveAt(pos) and then adds step, and the comment assumes the host has already adjusted step. Each RemoveAt pulls every later item down by one. So for a positive step the next target is really step - 1 further on. For a negative step the walk moves backwards into items that have not shifted, so the raw step is correct. I could make callers pre-adjust step instead, but the adjustment belongs to this removal strategy, so I'm handling it here.

In the other helper, a negative end gets list.Count + 1 added, which turns -1 into Count. Python resolves a negative index by adding Count only, so -1 with 5 items should be 4. The clamp to list.Count after that stays as it is. Tests should cover deleting [::2], a reversed step -1 range, a step like -2, and reading with end -1 and -2 on a five-item list.